Whenever a student's allocations are moved along a chain of class swaps, the code works out which classes stay with each withdrawn choice by taking the choice's class list and leaving out every class the chain takes away. That same filter is copied by hand at many call sites across several allocation and fine-tuning files. If the rule ever needs to change, it has to be found and edited everywhere, and a missed copy would quietly give different results. The rule should live in one place, and allocation results must not change at all.

At every point where a chain of moves is applied, the code does the same thing. For each move it picks the choice to withdraw, using the snapshot dictionary or falling back to GetChoiceByClass. It then calls getClassListByChoice(student, choice, move.Item1) and filters the result with Where(c => !chain.Exists(m => m.Item1 == c)).ToList(), and finally withdraws the choice. The chain variable changes from place to place: singleChain, innerChain, tempMovedClass_forTgtStd, lstClasses2. The filter itself never changes. It drops any class that is the source (Item1) of some move in the chain, because that class is leaving and should not be restored as "kept".

Nothing is broken today. The problem is duplication. This rule is what decides which classes survive a chain, and it is written out inline in this file (the single-chain and inner-chain loops, plus the firstSwap withdrawal) and in at least two other files. If one copy drifts from the others, for example by comparing Item2 or forgetting the filter, that chain path will restore the wrong classes and nothing will flag it.

My plan is to add a four-argument overload of getClassListByChoice that takes the chain as a List<(Class, Class)>, delegates to the existing three-argument version, and applies the exclusion there. One option the code suggests is to put the filtering into the existing three-argument method itself. I won't do that, because it has no chain to filter against, and callers outside chain handling probably rely on getting the unfiltered list. Keeping the old method as it is and layering the overload on top means no other caller changes behaviour. Using the same method name keeps the call sites reading almost exactly as before; they just pass the chain as a fourth argument. The method is private, but the other files call it with the new signature too. That probably means they are parts of the same partial class, and I still need to confirm this before relying on it.

Every inline filter in this file needs replacing: both singleChain loops, both innerChain loops, and the keptFirstClasses computation for firstSwap. In the other files, the tempMovedClass_forTgtStd site and the two lstClasses2 loops get the same treatment. The lastSwap withdrawal right after firstSwap also needs a look, to see whether it filters the same way and should use the overload too. Whatever it does now should stay as it is.

The behaviour has to stay identical. The comparison remains reference equality on Class, exactly as in the inline lambdas. Where keeps the original order, and ToList still returns a fresh list, so each keptClassLists entry stays independent of the others. An empty chain excludes nothing. Because move.Item1 is itself in the chain, it is excluded twice over (once as excludeClass, once by the filter), and that is harmless, just as it was inline. The chain is read only after the call and before Withdraw, in the same order as before.

A test should run a multi-move chain in which one move's source class also appears in another choice's class list. It should check that the kept list for each move's destination leaves out every chain source class, keeps every other class in its original order, and matches what the inline expression produced. A full allocation run before and after the refactor should also give identical allocations.